Dropping the cookie bowl into the garbage does nothing: it is neither emptied nor kept in hand properly, so a player who adds wrong ingredients to the cookie bowl in level 2 cannot start over. Also, emptying that bowl should report "Cookie:" rather than "Fruit Salad:".

Right now the garbage branch decides whether the held item is a bowl by comparing currentObject.name against two hardcoded strings, "MixingBowl1" and "MixingBowl.1". That only matches the particular names of the fruit salad bowls. The cookie bowl in the second kitchen probably carries a different name, so it falls into the else branch that treats it as any other item. Both bowls are already referenced in fruitSaladObjects, so I'll compare currentObject against fruitSaladObjects[0] and [1] directly. Comparing references holds up even if the scene objects get renamed, and it avoids adding yet another string.

The reset loop then calls resetBowl and writes "Fruit Salad:" to FruitSaladCheck no matter which bowl it was. I'll choose the label from fruitSalad[i].getType(), using "Cookie:" when it returns "CookieBowl". A test should load the kitchen at level 2, pick up the bowl from Table1, drop it into the garbage, and check that the player is still holding "MixingBowl".